The segmented gauge lights the wrong sections for a given value. The fill threshold depends on how many images happen to be in the list, not on the number of sections the gauge was built with. With 3 sections, 0.7 should light exactly the first two.

SwitchImageColor takes each section's share as 1 / _imageList.Count and walks the value across the images. The setup method already receives createBgCount and uses it to space the dividers (width / createBgCount). But the threshold comes from the image list, which probably does not hold exactly one entry per section, depending on how the setup method fills it. Whenever the two counts differ, oneSheetVal is off and the wrong sections light.

I'll store createBgCount in a _sectionCount field when the setup method runs and use it as the divisor. It starts at 1, so calling this before setup still avoids a divide by zero. I'd rather keep the number the layout was built from than try to derive it from the list afterwards. I still need to check that the coloring loop doesn't index past _imageList if it has fewer entries than sections. A test should build 3 sections and confirm that 0.7 lights the first two and leaves the third clear.